The text input dialog ignores its Required setting. OK on blank or whitespace-only text never closes it, even when the caller marks the input optional. Optional prompts should close with OK on empty text. Required prompts should still refuse blank text, and other ways of closing should not stay blocked.

Today FrmInputText_OkClick sets _cancel whenever the trimmed text is empty. It never checks Required, which defaults to false. FrmInputText_FormClosing then copies _cancel into e.Cancel. So the property does nothing, and every dialog treats blank text as invalid. The flag also stays set after the blocked close. Per the old comment it is only refreshed by the next OK or Cancel click, so closing the window another way, such as the title-bar close, probably stays blocked too.

I will make the OK handler require both Required and empty text. I will also clear _cancel inside FormClosing, so a blocked close blocks only that one attempt. To keep current callers unchanged, I will default Required to true rather than leaving it false. Otherwise every existing prompt would suddenly accept blank input. Callers that want optional input must set Required = false.

A test should show a Required = false dialog with blank text closing on OK and returning DialogResult.OK.